The columnstore reading code checks column types with bare numeric sys type ids such as 43, 59 and 62. That makes the dispatch hard to read and easy to get wrong. The checks should use named type identifiers, and decoding behaviour must stay exactly the same.

In ColumnstoreReader, two places branch on col.XType using literals. The first is the encoding-4 null test for datetimeoffset (43), which has to run before BaseId is added. The second is the value-encoding path, where real and float (59, 62) go to ColumnstoreValues.FromScaledFloat and every other integer-backed type goes to FromInteger. The only documentation for these numbers is the comments. ColumnstoreValues is being moved to a shared TypeId set of names in the same effort, so I swap these literals for TypeId.DateTimeOffset, TypeId.Real and TypeId.Float as well. That way both files agree on a single set of names.

This is purely a rename. The values must map to the same ids, and the `is ... or ...` pattern works with constants, so TypeId probably needs to be constants rather than an enum compared against a numeric XType. I should check that. The existing datetimeoffset-null and scaled-float decoding tests should keep passing unchanged.